Several identifiers in the label printing code have names that say nothing or say the wrong thing. In the print routine, the dialog used to pick the printer is called `printDialog1`. In the offline check, the variable holding each printer's name is called `printerStatus`, which reads as if it held a status. That makes the offline test easy to misread. The same kind of naming cleanup is wanted across the related forms. Readers should be able to follow which printer gets the font files and the label commands, and what the offline check compares, without any change in behaviour.

In the print routine, a local `PrintDialog` is created just before the label commands are built with `MontarComandoEtiqueta` and written to ComandosEtiqueta.dpl. After the file is closed, the routine sets `UseEXDialog`, shows the dialog, and reads `PrinterSettings.PrinterName` from it again and again. That printer name goes to `ImpressoraOffline`, to every `SendFileToPrinter` call in the PPLA, PPLZ and A-PPLA branches, and to the final send of ComandosEtiqueta.dpl. The local is called `printDialog1`. The trailing digit suggests there are other dialogs, but this is the only one in the routine, so the name is just noise.

The more misleading name is in the offline check. It loops over the results of `procSearch.Get()` and does `string printerStatus = queryObj["Name"].ToString()`. It then compares that value with `NomeDaImpressoraSelecionada` and, on a match, sets `offline` from `WorkOffline`. Anyone reading "printerStatus == NomeDaImpressoraSelecionada" would think the code compares a status with a name, which would look like a bug. The value really is the printer's name, and the status comes from `WorkOffline`. Calling it `printerName` makes the comparison read as what it is.

I am choosing a pure rename and leaving the logic alone, even though the code invites more. The method reads `printDialog.PrinterSettings.PrinterName` eight times, and one might pull it into a local. The loop also keeps scanning after a match and lets a later match overwrite `offline`. Changing either of those goes beyond the goal here. Keeping this strictly to names means it can be reviewed by eye. Behaviour stays exactly as it is: the same dialog with `UseEXDialog = true`, the same files sent in the same order with the same `MensagemEspera` waits, and the same `impressaoRealizada` flag.

Before renaming the local to `printDialog`, I need to make sure this form has no field or control of that name. If it did, the local would shadow it, which would compile but confuse readers. I also need to check that `printerName` does not clash with anything in the offline method's scope. Both renames are confined to their own methods, so nothing outside refers to them.

The same cleanup applies to the related forms in this pass. On the main form, `label1` becomes `labelNumeroVersao`, and the comment next to `versaoAPP = "1.3"` has to name the new label. The dummy array passed to `frmImpressao` becomes `itensReimpressao`. On the pack form, `textBox1` becomes `txtSequencia`, and its `Validated` handler is renamed to match. `comboFilial_SelectedIndexChanged_1` loses its suffix, and the comment explaining that setting the branch combo's DataSource raises that handler must change too. Those designer hookups are the risky part: a stale event wiring would fail to compile, or the handler would silently stop firing. So I will grep for every old name, including any still in string literals or comments.

A test should confirm that nothing observable changed. Choosing a printer that is marked offline should show `msgImpressoraOffline` and send nothing. Choosing an online printer under each language should send the delete-font and load-font files for that language, then ComandosEtiqueta.dpl, to the selected printer name. On the pack form, entering a sequence in the renamed text box should still be checked against `labelQtdEtiquetas`, and changing the branch should still reload the packs.